The audit trail has three problems. If printing the balance fails after a valid printer is chosen, the error escapes instead of telling the clerk what went wrong. The clerk should get a clear "There was an error printing the receipt. Please check your printer settings." message. A remote issuance that has only an adjustment and is the first activity in a period should start that period's balance, with a credit followed by a balance. A copied food line should keep its direct-ship value. Each problem gives the clerk a wrong or missing audit view.

The print path in the view first checks `PrintDocument1.PrinterSettings.IsValid`. If that passes, it calls `Print()` with nothing around it. The else branch handles a printer that cannot be found, and the existing test expects "Can't find printer" for an empty printer name. A printer that passes the validity check can still fail once printing starts, for example through an `InvalidPrinterException` from the print controller. Nothing catches that, so it escapes out of the `cmdPrintBalance` click. I plan to wrap the `Print()` call and show a plain error box with the text "There was an error printing the receipt. Please check your printer settings." The validity check and the "Can't find printer" branch stay as they are, because the two cases mean different things to the clerk.

I need a repeatable way to make printing fail in a test. A physical printer or a mock of the print system would be fragile. `PrintDocument` already lets me swap its `PrintController`. So I'll add a small nested controller whose `OnStartPrint` throws `InvalidPrinterException`, and set it on `view.PrintDocument1`. It goes after the successful balance print and before the empty-name case, so one test covers all three outcomes in order. `Ui.AnsweringMessageBoxes` answers OK and returns the message text, which is what the assertion compares.

The second problem is a remote issuance whose only food record is an `ADJU` line with status `NOTS`, dated today and covering this month. The family's returned formula is cleared first so nothing else lands in the period. I expect this month's node to read as a credit followed by a balance. The balance node's second line should show the milk item at 16.00 GAL. Today the balance for a period opened by a remote adjustment probably isn't started, so the tree shows the credit but the balance is missing or empty. I still need to check exactly where the audit trail builds its period balances from remote records and decides what opens a period. The fix belongs there, rather than in the tree rendering.

The third problem is `cMyIssuedFoodList.CloneMe()`, which probably doesn't carry over `Direct`, so a copied line loses its direct-ship flag. I'll check the constructor's argument order and make sure the clone passes `Direct` through. The test builds a line with "Yes" and one with "No" and checks both survive cloning. Checking two values guards against a clone that just hard-codes a default.

A related change is needed where the last issue or reissue is matched to a remote issuance by transaction date. That match compares `IssueDt`. But the date listed for an available or cancelled remote issuance is `SentAvailableDt` or `CancelDt`, so the match fails for those statuses. The match should use the same date that is listed for the status, falling back to `IssueDt` when that date is null.

Edge cases to watch:
- A printer failure must not skip anything that already ran before printing in that handler.
- The catch should stay limited to the `Print()` call itself.
- For the adjustment case, a period whose only activity is a remote adjustment must still get its own range heading via `Range(ThisMonth)`.
- That same period must not be merged into a neighbouring month.

The tests should pin down the message text exactly, the credit-then-balance order, the formatted quantity line, and both direct-ship values.